The RDM area view no longer fits the parts around it. The devices view now hosts its topology tree grid under a different control and member name. The RDM model's change-event kinds have also changed, so the area view cannot wire grid selection, restore selection after rows are recreated, or clean up on dispose. Separately, collapsing or expanding the status messages expander resizes the wrong column of the bottom grid. I want the area view to work with the current devices view and event model again. Selection must stay in sync both ways, and the expander must size the status column.

The area view connects three pieces. It connects the RDM devices view's tree grid to the shared selection manager. It connects the runtime model's element-changed event back to the grid. It connects the status messages expander to the main grid splitter. All grid access goes through `rdmDevicesView.rdmTreeGridHost`. Its `dataGrid` is used for SelectionChanged, UnselectAll and SelectedItems, and its `RdmTreeGridViewModel` is created, initialised, handed to the devices view model and later disposed. The devices view now exposes the grid as `TopologyTreeDataGridView.TopologyTreeGrid`, and the tree grid view model sits on that same view. The code-behind for that grid refers to `TopologyTreeGrid` and `_rdmTreeGridViewModel`, so the old path is simply gone.

I'm doing a straight rename of every access path. The ordering in Initialize stays as it is. The tree grid view model is built with the devices view model and rdmManager, initialised with the runtime model, and only then handed back. The SelectionChanged subscription stays after the tree grid view model setup, so no selection event reaches a half-built view. Dispose must detach from the same grid object it attached to. If I update the subscribe site but miss the unsubscribe site, the handler leaks and the selection manager keeps the view alive. So both sites, and the Dispose of the view model, have to move together. I could add a convenience property on the devices view that returns the grid directly. But the other accesses already go through the hosted view, and one consistent path is easier to read than two.

The element-changed handler currently reacts to `RdmModelEventType.Add` and `PatchSubdevice`. The event type now offers `Added`, and I'm matching only that. I still need to check whether `PatchSubdevice` exists anywhere in the enum now. If it does, subdevice patches would no longer re-apply selection for recreated rows. The comment above the condition still mentions subdevice patches, so it needs a look either way to keep it honest. The inner logic stays unchanged: it still checks whether the changed element id is in `RdmSelection`.

For the expander, the current call binds it to `bottomGrid.ColumnDefinitions[0]`. The status messages live in the column after the splitter, so the expander should drive index 2. Driving column 0 shrinks or grows the devices side instead of the status side. I'm switching to the common utility's `ExpanderGridSplitterBehavior.Attach` so this view uses the same mechanism as the rest of the app, rather than a local helper. I still need to confirm the bottom grid really has at least three column definitions with the splitter in column 1. Otherwise index 2 throws in the constructor.

Some edge cases need care. When the selection manager's collection empties, the grid must be unselected through the new grid reference. When the grid's selection changes, only `TopologyElementViewModel` items are forwarded, and everything else is ignored as before. The new context-menu guard in the grid view relies on `SelectedItems`, so keeping the area view's selection sync correct also keeps that menu usable.

A test should show four things. First, selecting rows in the topology tree grid fills `RdmSelection` with only topology elements. Second, clearing `RdmSelection` clears the grid's selection. Third, an `Added` event for a selected element id keeps that element selected. Fourth, after Dispose, grid selection changes and runtime model events no longer reach the view. A layout check should confirm that collapsing the status expander changes the width of column 2 and leaves column 0 alone.